The send-message view model tracks file attachments on its own. It holds a private cap on how many files may be attached, and it counts file-system attachments itself, both for the attach commands and for the outgoing message's HasAttachment flag. The message input view model also keeps attachment state, so the count and the limit live in two places and can drift apart. The message input should be the single source of truth for how many files are attached and how many are allowed. The sending window should read both values from it.

Today SendMessageViewModel works out FileAttachmentCount by filtering MessageInputViewModel.Attachments for IFileSystemAttachment and counting them. It sets HasAttachment on the outgoing request with a separate Any() over the same filter. It also passes its own private MaxFileAttachments constant into _attachmentSelector when attaching from the desktop or the clinical system. The input view model already owns the Attachments collection and exposes HasAttachments and RequeryAttachmentCountInfo. So whoever enforces or displays limits there probably needs the same count and cap. Keeping a duplicate constant here invites mismatch.

I'll add FileAttachmentCount and MaxFileAttachments to the message input interface. FileAttachmentCount here becomes a pass-through, and the local constant goes away. The two attach commands will pass MessageInputViewModel.MaxFileAttachments. HasAttachment becomes FileAttachmentCount > 0, so the request and the commands share one definition. I could instead keep the constant and expose it outward, but the input model owns the collection, so it is the natural owner of the limit too. Every class that implements the input interface must now provide both properties. Its count has to keep the same meaning, counting only file-system attachments and not selfbook links or other attachment kinds. Otherwise HasAttachment would change. I still need to check those implementations and any test fakes.

A test should pin down three things. A message with only a selfbook attachment still reports HasAttachment false. A message with file attachments reports true. The attach commands receive the current file count and the limit from the input model, not a hard-coded value.